When a WebView profile is released, WebViewProfileService removes the reference by blocking on its semaphore, which can stall the calling thread (often the UI thread) while GetProfile holds the lock across async work. Releasing a profile should no longer block, while still never interleaving with a lookup.

Right now RemoveReference takes _asyncLock with the synchronous Lock() while GetProfile takes it with LockAsync. If GetProfile holds the semaphore while it awaits something, such as creating an environment or profile, a dispose on the UI thread sits blocked until that finishes. If the awaited work needs that same thread to continue, this can probably deadlock. I want the removal path to await the lock the same way GetProfile does, and to keep using the same semaphore. That way a lookup can still never reuse an entry that is being dropped, and the doc comment on _asyncLock has to say both paths now take it asynchronously.

RemoveReference is called from a synchronous dispose path, so I make it async void instead of pushing Task through the callers. That makes it fire-and-forget. The decrement happens later, and any exception thrown inside the lock goes to the synchronization context rather than to the caller. A test should show that disposing a profile while GetProfile holds the lock returns without blocking. It should also show that the reference count drops once the lock is released, and that a following GetProfile does not get an entry that was already dropped.